When none of the stored ad codes is 1, the Admob interstitial is never created, yet the fallback chains in showAds still ask it whether it is loaded. A pause then ends in a NullReferenceException instead of showing the next ready network. Separately, a server reply that is too short or has a non-numeric field overwrites the saved codes. Ads should keep working in both cases, and tests should guard this.

Only code 1 calls RequestInterstitial at initialization, but case 1 and the other fallback branches in showAds call interstitial.IsLoaded unguarded. With codes "0,2,0,0,0", pausing tries Heyzap first and then falls through, and switching onPause to "1" mid-run leaves interstitial null. I am adding a null check to each of those branches rather than creating the interstitial for every code, because that would request Admob ads nobody configured. In DB, I check every field from onLoadPlace to onRewardVideoPlace with int.TryParse and yield break before any PlayerPrefs write, so a bad reply leaves the earlier codes intact.

The interstitial is static, so it would leak between tests. The shared Open helper has to clear it through reflection so each test starts like a fresh launch. One test pauses three times, expecting Heyzap interstitial then Unity Ads twice, and no NullReferenceException in the log. The other feeds "5,0" and "5,zero,6,2,1" and expects onLoad and onPause to stay "1" and "2". It also checks that loading scene 1 still logs "Show Admob interstitial".